Each call to DisplayStoredLogText opens a brand-new stored log window instead of reusing the one already open. When the caller passes Nothing or a disposed form, the window that gets created is never handed back. The caller should get that form back, so later calls reuse one window and stop piling up extra windows.

DisplayStoredLogText takes StoredLogTextForm ByVal. When the text isn't blank and the form is Nothing or IsDisposed, it assigns a New StoredLogTextForm to the parameter. With ByVal, that assignment only changes the local copy, so the caller's variable stays Nothing or disposed. The next call goes through the same check and builds yet another form. The result is duplicate windows and no way for the caller to keep hold of the one that was shown.

The fix is to make the parameter ByRef so the new instance reaches the caller's field. That fits better than returning the form, since it keeps the current signature shape and call style. Callers that pass an expression instead of a variable or a writable property will quietly lose the write-back under VB's ByRef rules, so every call site needs checking. A test should call the method twice with the same variable, starting from Nothing, then confirm the variable isn't Nothing and the same instance is reused. It should also check that a disposed form gets replaced.